In the score mode panel, two things go wrong. When a bought song is swapped with the centre card, only the cover image moves. The two cards keep their old name, star rating and score text, so they describe the wrong songs. Also, when four songs are already bought, pressing Refresh should be refused with the tip "歌曲唱完一首才可以刷新！". Instead, the shown songs can change before that tip appears. A refused refresh should leave every card exactly as it was.

In the swap branch, the code rebinds the `SongImage/` sprite for `refreshes[index]` and `refreshes[3]` and calls `ChangePrice` on both. Nothing rewrites the "Name" text, the stars under "StarRoot" or the "ScoreBGText" value. After a swap, those three fields still belong to the previous song. I'll set all three on both cards from `template` and `template2`. Stars go through the existing `SetStar`. The score text is `10 * Star`, plus 2 unless the song's ID equals `Player.main.freesong`. That keeps the card view derived from the same template as the image.

The refresh guard is misplaced. The `freeSongs.Count >= 4` check sits in the `else` branch inside the per-card loop. That branch runs only for some cards, so earlier iterations may already have changed their cards before the tip shows and the method returns. I'll move the check up to just after the delayed timer that re-enables `canRefresh` and before the `if (!ani)` block, so a refused refresh returns before any card is touched. `canRefresh` is still re-enabled on its timer, because that timer is scheduled before the early return. Any call that skips that enclosing block probably never reaches the new check, and I need to look at whether such a path can refresh cards.

The test should pin down both behaviours. After one song is bought and Refresh1 is clicked, every card's Name text should match its song's template name. After four songs are marked bought, clicking Refresh should show the tip and leave `panel.songs` identical to what was shown before.